The FME COM-identifiers unit, like its sibling units for ADOX, DAO and the NDK layers, still refers to the Delphi and VCL runtime types through the Elrevia.Delphi and Elrevia.Vcl namespaces. Those runtime units are now addressed as Borland.Delphi and Borland.Vcl, so the old using directives and fully qualified typeof references no longer match. Please update this unit so it compiles against the runtime under its current namespace. The explicit initialization of the dependent runtime units must still happen, in the same order, after the GUID fields are assigned.

This unit imports Elrevia.Vcl, Elrevia.Vcl.Units, Elrevia.Delphi and Elrevia.Delphi.Units. In its static setup it assigns the FmeComGuids fields first and then forces class construction of the runtime units through RuntimeHelpers.RunClassConstructor. The units are System, Interop.NativeMethods, Graphics, ComObj, Variants and Classes, in that order, and Initialize is called last. Five of those typeof references are fully qualified with the Elrevia prefix. Since the runtime now lives under Borland.Delphi and Borland.Vcl, the usings and the qualified names are probably the only things stopping this file from binding.

The fix is a plain namespace rename. I replace each Elrevia prefix with Borland in the usings and in the typeof calls, and I leave Interop.NativeMethods unqualified as it is now. I could drop the qualification and lean on the usings, but System would then be ambiguous with the BCL System namespace. So I keep the full names, the same way the ADOX, DAO and NDK units do. I do not touch the order of the RunClassConstructor calls. The comment about dependents seeing filled GUIDs rather than Guid.Empty depends on that order, and Initialize stays the final hook.

The ADOX, DAO and NDK layer units need the same rename, along with any other file that still says Elrevia. I will search the whole project for leftovers. A test should first check that the assembly builds. It should then check that touching FmeComGuids initializes Borland.Delphi.Units.System and the listed Borland.Vcl units without a type-load error, and that reading the GUID fields during that initialization gives non-empty values.